In the post rating code, the local flag that decides whether the caller may still vote is named as if it meant "already rated", the opposite of what it holds. That makes the duplicate-vote check hard to read and easy to get wrong. The name should say what the flag means.

The rating path sets a boolean called hasRating. For signed-in users it is the negation of whether post.PostRatings holds an entry with the current UserId. For anonymous users it comes from CanUserVote(post, rating). The comment above it already says true means the caller may still vote. So hasRating is true exactly when the user has not rated, and the guard "if (!hasRating) throw 'Sorry, you already voted.'" reads backwards. Anyone who trusts the name could flip the logic while "fixing" it.

I'll rename it to canVote. That matches the comment, the CanUserVote helper and the error message. I prefer this to inverting the value to fit the old name, because that would change both assignments and the condition, which is more room for mistakes in a change that should not alter behaviour. The name appears only in this method, so nothing else needs updating here. Existing tests should still pass: an authenticated second vote throws, and a first vote goes through.